The CoordinateLookup constructors cast values that are already int back to int when storing lowerBound and innerSize. These redundant casts clutter the code and suggest a type mismatch that does not exist. Clean them up without changing behaviour.

Both CoordinateLookup constructors take size, lowerBound and, in the second overload, innerSize as int parameters. They assign them to fields through explicit (int) casts. The inner-size calculation in the first constructor also wraps lowerBound << 1 in a cast, and a shift of an int already yields an int. None of these casts convert anything. They only make a reader wonder whether the parameters or fields once had another type, or whether some narrowing is intended. Removing them leaves the arithmetic and the stored values exactly the same, including the existing comment's example of size 20 with lowerBound 4 giving 12.

I keep the shift rather than rewriting it as a multiplication, because the goal is purely to drop the noise. This overflows the same way with or without the cast. Nothing else in the file should need to change, though the fields' declarations are probably int too and are worth a quick check. A test constructing both overloads and reading back innerSize would pin the unchanged behaviour.